The job command handlers name their local variables inconsistently. The bearer token is held in `jobtoken` even in handlers that have nothing job-specific about it, such as document deletion. The attribute dictionary in the create handler is called `jobattributlist`, which is a German-English mix. One handler's constructor takes a `documentClient` parameter that is stored as the job client. These names make the handlers harder to read and to compare with each other. I want plain, consistent English names across the handlers, with no change in behaviour: the same token check, the same attributes, the same calls.

In `CreateJobCommandHandler.Handle`, the bearer token comes from `_tokenProvider.GetBearerTokenAsync` and is stored in `jobtoken`. If it is null, empty or whitespace, the handler throws an `InvalidOperationException` with the German message. It then builds `jobattributlist` with the keys "IsDuplex", "IsColor", "IsTracking" and, only when the email is not blank, "NotificationMail". It always adds one "EnvelopeFormat", either "C4" or "DL". It logs four of those keys and passes the token and dictionary to `_jobClient.CreateProcessAsync`. The delete, distribute, update-attributes, delete-file and delete-document handlers use the same `jobtoken` pattern. The `AddDocumentToJobCommandHandler` constructor takes `documentClient` and `bearerTokenProvider`, even though the fields are `_jobClient` and `_tokenProvider`.

The problem is naming only. `jobtoken` suggests a token scoped to a job, but it is the general bearer token from the provider. `jobattributlist` is neither English nor a list. The mismatched constructor parameter in the add-document handler could lead a reader to think a document client is injected there. I am renaming to `token` and `attributes`, and aligning the constructor parameters with their fields as `jobClient` and `tokenProvider`.

I am not pulling the repeated fetch-and-check block into a shared helper, although the handlers clearly invite it. That would change structure and exception origins across six classes, and this task is purely cosmetic. It is enough for the handlers to read the same way. All of these are locals or constructor parameters, so callers and dependency injection are unaffected: resolution is by type, not by parameter name. The dictionary keys, the attribute string values, the log message template and the exception text must stay exactly as they are. The update-attributes handler relies on key spellings matching the create handler. The log template's placeholder names are part of the structured output and must not change either.

No new test is strictly needed. Any existing tests should still pass unchanged. A useful test for the create handler would pin down three things. First, a whitespace token throws before `CreateProcessAsync` is called. Second, the attributes sent contain exactly one "EnvelopeFormat" with "C4" or "DL" as appropriate. Third, "NotificationMail" is absent when the email is blank. That would confirm the rename left behaviour intact.